Two comments in the REM measurement view model name values the code no longer uses. One says a non-RemBridge sender yields INPUT_LEVEL_UNKNOWN, but the code falls back to InputLevel.Unknown. Another lists the cache defaults as TYPE_NONE and RealEarAidedGains, which differs from what the code assigns for the signal type. The comments should name the actual values so readers are not misled.

When the sender is not a RemBridge, the input-level handler falls back to InputLevel.Unknown, yet the comment above it says INPUT_LEVEL_UNKNOWN. Further down, before the cached UI values are written ahead of CleanupRemProgram and InitializeRemProgram, the comment gives the defaults as program 1, signal TYPE_NONE and target RealEarAidedGains. The code beneath it uses 1 for MeasuredProgramIndex, which matches, and IMC2.TSignalType.Undefined for MeasuredSignalType, which does not. The comments probably date from older enum names, and anyone searching for those names finds nothing.

This is a comment-only fix with no change in behaviour. I rewrite the first comment to say Unknown and the second to say Undefined. For the target I write REAG, on the assumption that this is the short name the code now uses for real-ear aided gain. The target assignment falls outside the part I am editing, so I still need to check which member it actually defaults to before settling on that wording. No test is needed because nothing executes differently.